Tile and board-object type names are inconsistent across the game. The same concept goes by several names, such as Simple, White or Normal for plain tiles, Edge for border tiles, and Hero, Player or MovableHero for the player. Some code refers to names that do not match the agreed enum members. The goal is one consistent naming scheme for tile types and board-object types, used everywhere, so the board builder, editor, environment effects and gameplay all agree on what each type is called.

In this board-building class, the grid fill creates each inner tile as TileType.Simple. The four edge loops create EdgeTile instances with TileType.Edge. The destroy helper skips BoardObjectType.Hero because the hero's removal happens through the scale-down path in ResetBoard. Elsewhere the same things are called White, Normal, Player or MovableHero. The cause is that the enums are converging on a single vocabulary: WhiteTile, EdgeTile and the colored *Tile names for tiles, and PlayerCharacter, PlayerTrail, StaticEnemy and LineOfSightEnemy for objects. So every call site has to move to those names. I could keep aliases in the enums, but that would only keep the ambiguity alive. A straight rename is cleaner.

Here the plain tile becomes WhiteTile, which matches HeroTrail's white check and the editor's default-tool check. The edge tiles become EdgeTile. The hero exemption becomes PlayerCharacter, and UnityHero now reports that type, so the exemption still protects the hero. Names that change meaning need care. BalloonPatch now reports Victory, and the LOS vision's non-obscuring list now holds PlayerTrail instead of Token. Those are behavioural shifts, and they still need a look. The loop bounds and edge setup stay as they are. A test should build a board and check that inner tiles are WhiteTile and the perimeter, corners included, is EdgeTile. It should also check that destroying the PlayerCharacter object leaves it in place.